Calling executeSubmit can change the caller's NMCatalog and GXPAPIParm arguments. They come back holding whatever the submitting instance has in its own fields, not what the caller passed in. Callers should get their own values back, since the submitted work only finishes later.

Right now executeSubmit builds a separate instance, objpnmapi037, initializes it and queues executePrivateCatch on the thread pool with that copy. It then sets aP0_NMCatalog and aP1_GXPAPIParm from this.AV28NMCatalog and this.AV30GXPAPIParm. The submitting instance is not the one that does the work, so its fields probably never get the caller's values. The caller's references are then overwritten with unrelated or default objects. The doc comment even admits the ref values do not reflect the result. I'll read both parameters back from objpnmapi037's fields, which hold the caller's values, and update the summary to say so.

I won't block until the queued work finishes. That would defeat the purpose of a submit call. One thing still needs a look: the background thread may be using those same objects at the same time the caller gets them back. A test should check that after executeSubmit both ref arguments still carry the values the caller passed in, and not the submitting instance's fields.